In the transfer-file handlers of the MSGraph API code, the path taken from the third line of a transfer file (after the "ResponseFilePath:" prefix) is stored in a variable called filePath2. That sits right next to filePath, which is something else, so it is easy to mix the two up. The variable name should say what the value is: the path where the formatted response is written. Behavior must not change.

Two handlers that read transfer files work the same way. They read all lines of the transfer file. Line 0 is the response folder, line 1 goes into filePath, and line 2, with the "ResponseFilePath:" prefix stripped, goes into filePath2. Later the handler writes the formatted response to filePath2 with File.WriteAllLines. One of the two handlers sits just before the APICreateFolder branch. The other one also copies the response to a fixed test path on the DEV-PC1 machine. filePath2 tells a reader nothing, and filePath is passed to FormatExceptionResponse alongside ResponseFolderPath, so a later edit could easily write to the wrong variable.

I'm renaming it to responseFilePath in both handlers, at the declaration and at the WriteAllLines call, and changing nothing else. I'm not pulling the transfer-file parsing into a shared helper, even though the two blocks are nearly identical. That would be a larger change with its own risk, and the goal here is only clarity. Each variable is local to its branch, so the rename can't collide with anything and no other code depends on it. Still, I should check whether any other branch in this method declares the same name inside an enclosing scope. No new test is needed, since behavior is identical. A test that feeds a transfer file and checks that the response file shows up at the ResponseFilePath location would confirm it.